On the debtor account form, clicking a creditor's email link should start a new mail only when that creditor actually has an email address, and only then should the link show as visited. A click on an empty creditor link should do nothing, and a failure to start mail should only bring up the program's own message. We want a test that pins this behaviour down.

The creditor email links on the account form are LinkLabel5 and LinkLabel6, and each has its own LinkClicked handler. I need to check what those handlers do when there is no address. They probably try to open a mailto: link anyway, or mark the link visited regardless. Starting a mail program is not reliable on a test machine, so the test cannot assert that a mail window opened. It can only assert on state the form owns, which is the LinkVisited flag of each label. In the account that OpenAccount loads, creditor 1 should have an address and creditor 2 should not. I still need to confirm that against the fixture data.

I call both handlers through CallPrivate inside a MessageAnswers scope that answers "OK", then pump the message queue with Application.DoEvents. Any message that shows up must be exactly "Unable to open link that was clicked.". That covers a machine where mailto: fails without letting some other dialog slip by unnoticed. The test then requires the first link to be visited and the second not. If a handler currently falls over on an empty address or marks it visited, the handler needs fixing too.